The performance limit message setting has no default of its own. When its default is read, it takes the value of the "PerformanceCheckDefault" entry, so changing the performance check default also changes whether the limit message is shown. The limit message needs its own default entry so the two settings can be configured separately.

Today, in the branch that loads constant defaults through `_key.GetIntValue`, `_performanceLimitMessage` is read from the hard-coded string "PerformanceCheckDefault". A comment admits that this ties it to the PerformanceCheck default. The constant `PERFORMANCE_LIMIT_MSG_CONST_KEY_NAME` also holds "PerformanceCheckDefault", so even if the literal were swapped for the constant, the link would stay. The other settings nearby, such as the auto-close one, each follow a "…Default" naming pattern with their own entry. I'll give the limit message the same shape: point the constant at "PerformanceLimitMessageDefault", read it by name in place of the literal, and drop the comment that explains the sharing.

There is an edge case. Existing configuration stores probably have no "PerformanceLimitMessageDefault" entry yet, so I still need to check what `GetIntValue` returns for a missing entry and whether deployment data needs the new entry added. A test should prove that changing the PerformanceCheck default no longer changes `_performanceLimitMessage`, and that the new entry drives that field.